The paint code in the Fusion controls creates GDI+ brushes, pens and paths on every repaint and never disposes them. GDI handles leak over time and make drawing slow or fail. Each drawing object should be released as soon as it has been used.

In this file there are two paint handlers. One fills e.ClipRectangle with a 90° LinearGradientBrush that runs from the theme's BackColor to BackColorBottom. The other fills it with a SolidBrush of BackColorBottom. Each brush is built inline as an argument to FillRectangle, so nothing disposes it, and every repaint leaves a native GDI+ object behind for the finalizer. I'll give each brush its own local and wrap it in a using block. That disposes it straight after the single FillRectangle call, and the colours, angle and filled rectangle all stay the same. I'm not going to cache brushes in fields, because the theme can change between paints and cached brushes would go stale and need invalidation.

The other Fusion.Controls paint code has the same pattern: inline brushes, pens and GraphicsPath objects. It should get the same treatment so the leak goes away everywhere and not just here. Output of these two handlers should not change. A test could paint the control repeatedly and check that the GDI object count stays flat.